In the icon-loading part of ResourceManager, each sprite pulled from the asset bundle goes into a throwaway local variable and is then copied onto the unit or section. This adds noise to a loop that is already deeply indexed. I want the assignments to read directly, with loading and assigning behaviour exactly as it is today.

The nested loop over units and sections loads three kinds of sprite from assetBundle. These are the unit icon named after the lowercased unitName, the wood variant named unitName plus "_wood", and each section's icon named after its sectionManagerName. Each result goes into a local Sprite (unitIcon, unitIcon_wood, sectionIcon) that is used only once, on the very next line, to set a field on allUnits[grade][unitIndex] or its sections entry. The locals add lines and names but no meaning, so I will assign the result of LoadAsset<Sprite> straight to the field.

I am not pulling the repeated allUnits[grade][unitIndex] lookup into a local. That would be a wider change than this tidy-up needs. The unitName and sectionManagerName locals stay, because unitName is a computed value used twice and sectionManagerName shortens a long index chain. Behaviour has to stay the same. Asset names, load order and the fields written are unchanged, and a missing asset still leaves the field null exactly as before. Nothing else depends on the removed locals, since they were scoped to the loop body. A check only needs to confirm that units and sections still get the same icons after loading.